Two things go wrong at startup. When the published version.txt has Windows line endings, especially with blank lines between entries, the version check cannot read it, so the update notice never reaches users on those builds. Separately, if a player starts holding the skip key during the intro video and lets go before the skip completes, the video should return to full visibility instead of staying half-faded. Both paths need coverage so they cannot quietly break again: the version check must finish and write the update info, and the intro must recover.

The version text is split on "\n" and "\n\r". The second separator never matches a Windows "\r\n" pair, so each line keeps a trailing '\r'. Trim on the key and value hides that for normal lines. A blank line is different: "\r\n\r\n" leaves an entry that is just "\r". RemoveEmptyEntries does not drop it, because it is not empty. The TryParse summary says a line without ':' throws, so a version.txt saved with Windows endings and a blank line breaks the check. The fix is to split on "\r\n" as one separator, in both TryParse and Parse. Then a blank line gives a truly empty entry, and RemoveEmptyEntries drops it. Stripping '\r' beforehand would also work, but splitting on the real pair keeps the code close to what it already does.

In the same area, a missing "Build Date" leaves month and day at zero, and the DateTime constructor throws. A method called TryParse should return false in that case, not throw. So I catch ArgumentOutOfRangeException around the construction, set output to null, and return false. The summary needs updating to match. Lines without ':' still throw, and the summary says so, so I leave that behaviour alone.

For the version test, I give the local Check helper an optional newLine argument that defaults to "\n", so the existing calls keep their meaning. The manual-update case then uses "\r\n\r\n", which gives Windows endings and a blank line between every entry. The existing assertions stay as they are: Check returns true even though the updater cannot start, and the update info file still holds MANUAL, the new version "2.1.0-beta", the game data path and the plugin directory. A comment records why the separator is there.

The intro video test builds an IntroManager and fills its private allItems list through reflection with an empty list of UI_IntroBase. It creates the video through its static Create, activates it and calls Setup. It then sets the clip's frameCount to 600, which the test comment calls a ten-second clip, so the skip hold cannot finish the clip early. The test holds Space for 60 frames and expects the render alpha near 0.5 at one digit of precision. It then releases Space for another 60 frames and expects alpha to be exactly 1. The fade logic in UI_IntroVideo probably needs a look so that letting go moves the alpha back to full rather than freezing it. I still need to confirm how the hold currently drives the alpha.

The finally block releases the key, resets frameCount to 0 and destroys the manager, so a failed assertion does not leak input state or objects into later tests. The exact 1f check is intended: recovery should reach full alpha, not just come close to it.